The TABLE-STRUCT class does not agree with the LiquidTechnologies runtime that the rest of odxLib is moving to. Its class and property attributes name element-type, group-type, conversion and whitespace values under spellings that other classes such as TABLE_KEY, COMPLEX_DOP and VEHICLE_MODEL are dropping. Those spellings probably do not exist in the runtime, which would leave the library unable to build. TABLE-STRUCT should describe itself with the same vocabulary as its siblings: a sequence-structured element with string attributes, preserved-whitespace text, collapsed unsigned-integer children and element-typed child objects. ODX tables must keep reading and writing correctly.

This class maps the ODX TABLE-STRUCT element. Its class-level XmlObjectInfoAttribute declares the group type as XmlElementGroupType.None and the element type as XmlElementType.Object. The OID and SEMANTIC attributes and the SHORT-NAME element use ConversionType.ConvertString with WhitespaceRule.PreserveWhitespace. The two nillable unsigned-integer elements use ConversionType.ConvertUnsignedInt with WhitespaceRule.ReplaceTabCRLFWithSpaceThenCollapse. LONG-NAME, DESC and TABLE-KEY-REF are tagged XmlElementType.Object. The comment above the class points readers to XmlElementType.Object as well.

The sibling classes being reworked alongside this one each use their own spellings for the same ideas: XmlString, CharData, dotString, Normal and None. All of them are moving to one set of names: Sequence and Element for the structure, String for text conversion, and Preserve or Collapse for whitespace. That set is probably what the runtime's enums define. If so, the Convert-prefixed members and the long whitespace names here would not resolve, and this file would block the build. Even if they happened to resolve, leaving TABLE-STRUCT on a different vocabulary would make the per-class metadata harder to trust.

Renaming identifiers is only half of it. The group type needs attention because None is not just a spelling. Every child property here is described with ElementInfoSeq attributes: PrimMnd for SHORT-NAME, ClsOpt for LONG-NAME and DESC, ClsMnd for TABLE-KEY-REF. The content model is therefore an ordered sequence, and Sequence states that honestly, as the other classes now do. One alternative would be to keep the old names and add aliases to the runtime enums. I prefer to fix the consumers. Aliases would preserve several spellings for one meaning, and the other classes are already converging on one.

On whitespace, the long rule name for the unsigned-integer elements describes what XML Schema's collapse facet does anyway: replace tabs and line breaks with spaces, then trim and squeeze. Mapping it to Collapse should not change how values like " 12 " parse, assuming the runtime's Collapse follows the schema definition. That still needs a look in the runtime. PreserveWhitespace maps to Preserve, so OID, SEMANTIC and SHORT-NAME keep their text exactly. Nothing else in those attribute argument lists should move: the required flags, nillable flags, min and max lengths stay -1, and the initial values stay empty. I will also correct the explanatory comment so it names XmlElementType.Element instead of the old member.

Other classes across odxLib probably still carry the old names, since this is one file in a broader alignment. I need to search the project for ConvertString, ConvertUnsignedInt, PreserveWhitespace, ReplaceTabCRLFWithSpaceThenCollapse, XmlElementType.Object and the other stray spellings, so the build is clean everywhere and not only here. For nested types such as odxLib.text_, odxLib.DESCRIPTION and odxLib.ODXLINK, I also have to check that their own class metadata agrees with being referenced as Element children.

A test should load an ODX fragment containing a TABLE-STRUCT with SHORT-NAME, LONG-NAME, DESC, both unsigned-integer children and a TABLE-KEY-REF, then write it back out. It should assert that child order is preserved and that OID and SHORT-NAME keep internal and leading spaces verbatim. It should also check that an unsigned-integer value padded with tabs or newlines still parses, that a nil value on those nillable elements round-trips, and that a missing mandatory TABLE-KEY-REF is still reported as an error.